MxDockButton's CornerRadius dependency property is registered with a null default, even though CornerRadius is a value type. WPF rejects that default when it registers the property, so the control can fail when loaded. It needs a valid default so the button works.

Right now CornerRadiusProperty is registered on MxDockButton with new UIPropertyMetadata(null), and the property type is CornerRadius. Because CornerRadius is a struct, WPF checks the default when it registers the property and rejects null as an invalid value for it. The doc comment above the field even says so. The registration runs in the static initializer, so the failure most likely shows up as a type-initialization error the first time the button type is used.

The fix is to pass default(CornerRadius), which is a zero radius on every corner. That is the natural "no rounding" state, so a template that binds to it draws square corners unless a caller sets something else. The other metadata entries with null defaults in this class are probably reference types like Brush, which can take null, so I leave them as they are. I also update the doc comment to match the new default. A good test creates an MxDockButton, checks that construction does not throw, and checks that CornerRadius reads back as a zero CornerRadius.